Saving login history should keep exactly one record per account. The same user can sign in under a phone number and under a name. Switching between them and back must update that account's record, including its remembered password, rather than duplicate or overwrite entries. Otherwise the login screen may prefill a stale password.

Both login screens used to decide insert versus update themselves. They reused the cached lastUser object when the typed account matched it, so an update only happened if the account was the one loaded last. Once that logic moves into a shared LoginForm, a fresh LoginHistory without a stored key can reach LoginService.UpdateLoginHistory. Consider signing in as "zhangsan" in between, under the same UserId. Then a record built for "18800000001" no longer matches the cached user. The service probably has to find the existing row by Account itself, not by UserId and not by object identity. Matching on UserId would wrongly collapse the two accounts into one row.

The test pins this down. It saves "18800000001", then "zhangsan" with IsSave false, then "18800000001" again with password "y". GetLastUser must return "y", and the LoginHistory table must hold exactly two rows.